The same rule for making column names unique (use the name as is, otherwise append " 2", " 3" and so on) is written out separately where columns come in from Excel and where the grid adds columns. The two copies could drift apart, so imported and added columns might end up named differently. The rule should have one shared definition that both places use.

When rows are loaded here, each column name comes from the header row if one exists, and otherwise falls back to "Column" plus the column letter. A local loop then tries name, name 2, name 3 and so on until table.Columns.Contains stops finding it. DataGridEx.AddColumn has the same loop against its own DataTable. There are two copies, and a fix made to one would not reach the other.

I'm turning the loop in DataGridEx into an internal static UniqueColumnName(DataTable, string) and having AddColumn and this import both call it. Putting the helper next to the grid's existing logic keeps it where the column rules already are. Nothing else changes: the column type is still double when DecimalOnly, otherwise object. The numbering still begins at 2. Contains is used the same way as before, so its case handling should also stay as it was. A test should import a header with duplicates such as "A", "A", "A" and also blank headers, and check that the result is "A", "A 2", "A 3".